The invoice screen's handlers call the shared parse and message helpers with bare numeric codes. For example, 0 means "parse as int", 3 means "parse as decimal", and 2 means "ask a Yes/No question". Nothing at the call site says what these numbers mean, so the code is hard to read, and a wrong digit would quietly change how an amount is parsed or which buttons a prompt shows. The calls should use readable, named codes instead, matching what is being done in the DAL classes, with no change in behaviour.

Right now each e-invoice handler on this view follows the same pattern. It runs `lstHoadon_xuly`, then parses `txtTienThueGTGT`, `txtTienHang` and `txtTienThanhToan` with `CommonFunctions.Parse(text, 3)` and casts each result to decimal. Some handlers keep the results in locals and others in fields such as `tien_gtgt`, `tien_hang` and `tien_thanhtoan`. The invoice number is built with `(int)CommonFunctions.Parse(txtSo.Text, 0)`. The tax rate goes through a nested parse whose outer call uses 0. The delete-confirmation prompt calls `thongBao(..., 2)` and checks the result against `DialogResult.Yes`. Each of these numbers is a type or question selector, and that is only clear if you open `CommonFunctions`.

The real problem is readability and how easily the code can go wrong. Parse returns object, and each caller casts it to the type it expects. A 0 typed where a 3 was meant would likely make the cast or the rounding go wrong, and nothing at the call site would show the slip. The same goes for `thongBao`: a 0 there is an error notice, as the DAL code's use of `NOTIFY.LOI` shows, and a 2 is a Yes/No question. That difference matters, because the handler only goes on to the Waiting_eInvoice call on Yes.

So I'll replace the literals with named values from `MIVAVEL.utilities`, adding the using directive at the top. The int parses get the int type name and the decimal parses get the decimal type name. The prompt gets the Yes/No question value, cast to int because `thongBao` takes an int for its second argument. I'm not changing the helper signatures in this pass. Changing `thongBao` to take the enum would ripple out to every caller in the project, and the cast keeps this step mechanical. The DAL classes that build invoice data, sync invoices and call the API are moving the same way, so this view should match them and not stay the odd one out.

The main risk is a named value that doesn't map to the exact number it replaces. The int name has to be 0, the decimal name 3, and the Yes/No question 2. Otherwise behaviour changes silently. One case I'd point to is the comment that a number that doesn't parse becomes 0 for `InvoiceNo`, which has to stay true. Another is the nested tax-rate call: the inner parse of `txtThue_Suat` still passes 3, and only the outer one switches to the int name. The row parses of `Don_Gia`, `So_Luong` and `Thanh_Tien` still pass 2. I'm leaving those and the inner literal alone here. Whatever name fits them needs its own look, and I'd rather not guess.

Every handler here needs the same edit: create, adjust, the second adjust, update, replace, delete, the second replace, history, link and status. The one that writes into the `tien_hang` and `tien_thanhtoan` fields stays as it is apart from the argument. The only place the change matters for order of work is that the using directive has to come before everything else compiles. Whether `Parse` accepts the type name directly or through an overload probably still needs checking in `CommonFunctions`.

A test should pin down that Parse gives the same result for the int name as for 0, and for the decimal name as for 3. It should try the same inputs both ways: a plain integer string, a decimal string, an empty string and non-numeric text. The last two should show that the fallback value is unchanged. A second check should confirm that `thongBao` with the Yes/No value still shows a question that can return `DialogResult.Yes`, so the replace flow still runs only on Yes.